When the UM/SAC grid is reloaded on screen and two UMs point to the same SAC, setting the UM of the second line changes the first line as well. Each grid line should keep its own SA, so the displayed correspondences stay correct.

The screen uses one SaSrv, calls RecupererSAParUM for each UM, and writes that line's UM into NumUm on the returned SA. When the UM/SA dictionary _lstUMSAC is rebuilt, its entries come from RecupererTouteSA. That method probably returns objects cached in _lstToutesSA. If two UMs share a SAC number, they probably end up holding the same cached SA instance, so the last NumUm written wins for both lines.

The smallest fix is to clear _lstToutesSA at the point where _lstUMSAC is rebuilt, so the build starts from a fresh list instead of reused objects. I still need to confirm that the build then gives each UM its own SA. The test saves a grid that maps 1001 and 1002 to 931111 with MAJUmSAC, then reloads through a single SaSrv the way the screen does. It sets NumUm on each line and checks that the SA for 1001 still reports "1001".